The KingsManga scraper in the Thai site code is hard to read because of misleading local names. A duplicate-chapter flag is called bOK, though it actually means "already in the list". A variable called chapTitle holds the chapter number. The image node collection is called popNodes. The manga-list method also keeps a local copy of MANGA_LIST_URL that shadows the class-level value. Tidy these names so they say what they hold, matching the cleanup going on in the other site scrapers. Scraping behaviour must stay exactly the same.

In the list-fetching method I declare a local MANGA_LIST_URL and assign it KingsManga.MANGA_LIST_URL. The local only shadows the member of the same name and adds nothing. If I drop it, the bare name probably resolves straight to that member, and the request URL stays the same. I still need to check that the member is accessible from this method and not hidden by something else. NekoPost has the same redundant local, so I am clearing both.

In the chapter-merge loop, bOK becomes true when an existing chapter has the same URL, and the new chapter is added only when it stays false. Calling it bFound makes the check `!bFound` read as "add if not already present", which is what it does. In the chapter-page parser, the text after the last space of the post title, with "Ch." stripped, is a chapter number, not a title. It is passed as the third argument to Utils.FormatChapterName. Elsewhere that slot is filled with chap_num or number, so chapNumber lines this call up with those. The aliasTitle slot stays empty, as before. popNodes holds the img elements under the post body, so imgNodes fits, and it matches the name I am using in the other TH scraper.

None of this should change output. The argument order to FormatChapterName, the XPath expressions, the fallback to chap.TITLE and the HtmlDecode of the title all stay as they are. As in the other TH file, where volume and number were only misnamed and the same values still reached the same argument slots, there is no positional mix-up to fix here. A check should confirm three things on a sample KingsManga chapter page: the chapter NAME and TITLE come out unchanged, IMG_LIST has the same src values in the same order, and re-running the update does not add a chapter whose URL is already present. A build is also worth doing, to confirm that the bare MANGA_LIST_URL compiles against the intended member.